The shared test helper class goes by a single-letter name, so every test calls things like `H.MainDialog()`, `H.Send(...)`, `H.Window(...)` and `H.Child(...)`. For anyone reading a test for the first time, it is unclear what `H` is or where it lives, and a one-letter name is hard to search for. I want the helper class to have a descriptive name, and every test to call it by that name. The tests should behave exactly as they do now. This is a readability cleanup, and no test logic should change.

The tests currently reach all of their shared scaffolding through a class called `H`. In the control tests, `H.MainDialog()` builds the dialog. `H.Send` pushes messages such as 0x0202, 0x0200, 0x0201, 0x02A3, 0x0015 and 0x0014 at the cool button bar and the bitmap button. `H.Window` reads back fake-window state like `Repaints`, `Tools` and `TipActive`. The dialog, start and engine tests use the same class for `Settings`, `Dialog`, `Hwnd`, `Child`, `Command`, `Notify`, `AddItem`, `Png`, `Pixels` and `Start`. So `H` is the entry point to the whole host-simulation layer, yet its name says nothing about that.

The problem is only about the name. A reader who meets `H.Send(bar, 0x0202, 0, width + 1)` has to go and find the definition to learn that `H` is a test utility and not part of the code under test. That matters in these files because they mix helper calls with `Module1` calls, and `Module1` is the module being exercised. Searching the project for `H` or `H.` gives a lot of noise. A name like `TestHelpers` makes the split between "harness" and "subject" visible at each call site.

There are cheaper alternatives. A `using H = TestHelpers;` alias in each file would keep the call sites short but keep the cryptic name at every use, which defeats the purpose. A `using static` import would hide where `MainDialog`, `Send` or `Child` come from, and those names could easily be confused with `Module1` members. I would rather pay for longer lines and keep each call explicit, so I am renaming the class itself and spelling out `TestHelpers.` everywhere.

The edit is mechanical, but it has to be complete. The class declaration needs renaming, probably in its own helper file, which I still need to look at. That file may also contain nested types or internal references to `H` that must follow. Every test file has to be updated: the control, dialog, start and engine tests, plus any others that use the helper. I have to make sure that I replace only the qualifier `H.` and not some unrelated identifier or local that happens to be named `H`. I will also check for leftovers in a helper class's own self-references. The argument lists stay identical, including the repeated `TestHelpers.Send` calls whose repetition is deliberate. Examples are the double 0x0200 and 0x02A3 sends that test hover state, and the second click that the process test relies on. The arithmetic `width + 1` and `2 * width + 1` must stay untouched too.

Nothing in the behaviour should shift. The struct offsets such as 7104, 2936, 3000 and 148, the expected click lists, and the repaint counts all stay as they are. Teardown through `Module1.WndDestroyWindow` also stays the same. If the rename is partial, the compiler will catch it as an unresolved `H`, so a full build of the test project is the first check.

No new test is needed, because the existing tests are the specification here. What they must pin down is that, after the rename, every one of them compiles and reaches the same assertions as before. That includes the click notifications on enabled buttons only, the bitmap rebuild on 0x0015, the tooltip tools, and the bitmap button's state transitions. A project-wide search for `H.` afterward should confirm that no stale references remain.